HeroSales is hard to read in two places. The window-destroy check converts a bool into an int and compares it with 1 instead of testing the flag directly. In Show, a local string holding the sprite name is called `icon`, the same name as the `icon` field, which forces `this.icon` to tell them apart. I want both spots cleaned up so the code reads clearly, with no change in behaviour.

The close path ends with `window != null && (destroyWindow ? 1 : 0) == 1`. That expression is just `destroyWindow`, so I am replacing it with the plain boolean. It is true exactly when the flag is true, so the null guard and the call to `window.destroy()` behave as before. Show reads "Sales.productIdentifierNewIcon" from PlayerPrefsExt into a local named `icon`. That local shadows the `icon` sprite field, so the assignment reads `this.icon.spriteName = icon`, which is easy to misread or break in a later edit. I am renaming the local to `iconName`. That is better than renaming the field, because the field is probably wired up in the inspector or referenced elsewhere.

The `this.` qualifiers on the field uses can stay; they are harmless. Nothing outside this method refers to the local, so no other code has to change. The same kind of cleanup is being done in the related window classes. A quick check should confirm that the sprite name still comes from the stored preference, and that the window is destroyed only when `destroyWindow` is true and `window` is non-null.